There are two public ways in the project to check a signed binary before trusting it: VerifyBinaryFileSignature on the crypto class and VerifyBinaryFileSignature on CertUtil. Today only the crypto one confirms that the file's bytes still match what its Authenticode signature covers. The CertUtil one reads the certificate and checks its chain, but never checks the file contents. Both entry points should apply the same content check. A file whose contents do not match its signature should be rejected with an "Invalid signature: " error whichever path a caller uses.

Right now the crypto class has a private VerifyFileHash. It reads the whole PE file and finds the optional header from the offset at 0x3c. It picks the certificate table entry at 144 or 128 bytes in, depending on whether the magic is 0x20b. It hashes everything except the checksum, that entry, and the certificate table, then compares the result with the DigestInfo inside the SpcIndirectDataContent. Last, it checks every signer in the PKCS #7 blob against the certificate using BouncyCastle. VerifyBinaryFileSignature in that class calls it before building the chain. CertUtil.VerifyBinaryFileSignature has the same overall shape but goes straight from CreateFromSignedFile to the X509Chain, so the two methods with the same name give different answers for the same file.

I could copy the helper into CertUtil, but then two copies of fiddly PE offset arithmetic would drift apart. Instead I move it into CertUtil as a public static method and have both callers use it. The crypto file already imports obvaRel.Util, so it calling into CertUtil follows the existing dependency direction. Having CertUtil call into the crypto class would turn that direction around. The method body moves across unchanged. Only the formatting follows CertUtil's style.

With the method gone from the crypto file, that file no longer needs System.IO or any of the Org.BouncyCastle namespaces. Those imports move to CertUtil, together with System.IO for File.ReadAllBytes. I still need to check that the project containing CertUtil references BouncyCastle. If it doesn't, the reference has to be added there. In CertUtil.VerifyBinaryFileSignature, the check goes right after the certificate is created and throws "Invalid signature: " plus the path, the same message the crypto version uses. Any other callers of CertUtil's method will probably now reject files they used to accept, so they deserve a look.

Edge cases come along with the moved code rather than from the move itself. The PE32 and PE32+ branch depends on the magic value. The hash stops at the start of the certificate table, so bytes after the table are not covered. An unsigned file never reaches the hash check, because CreateFromSignedFile fails first. I am not changing any of that behaviour here.

Tests should pin down four things. A correctly signed binary passes through both VerifyBinaryFileSignature methods. Flipping a byte inside the hashed region makes both throw with the "Invalid signature: " message. Changing only the checksum field still passes, since it is excluded from the digest. A PE32+ sample verifies as well as a PE32 one, which exercises the 144-byte offset.